The hand-written serialize and deserialize routines for the message with `type`, `ver` and `service` fields check strings for null in an awkward way: each value is cast to `object` before comparing against null. This makes the code harder to read and review, and it looks as if something unusual is going on when nothing is. The checks should read as plain null tests, and the wire behaviour must stay exactly as it is now.

On write, each of the three strings is emitted under its field header (2, 3 and 4) only when it is neither null nor "". On read, a decoded string is assigned to `obj.type`, `obj.ver` or `obj.service` only when it is not null. Every one of these null tests casts the string to `object` first, which forces a reference comparison. For `string`, the overloaded equality operator already returns true for null and false for any non-null instance, so dropping the cast gives the same result in every case. The only difference is that the overloaded operator is called instead of a raw reference check, and the cost of that is negligible. I am not switching to `string.IsNullOrEmpty` on the write side. The two-part condition sits right next to the comment explaining that null and "" both skip the field, and keeping it literal keeps it matched to that comment.

Edge cases: an empty string must still be left off the wire, so it decodes as unset. A present field must still overwrite any earlier value, and an absent field must leave it alone. Other message classes probably use the same cast pattern for their string fields and should get the same treatment for consistency; that still needs a look. A round-trip test should pin down null, "", and non-empty values for all three fields. It should also check that decoding into an existing object keeps values for fields that are absent.